Subscribing to any event on the workspace's event interface (warning messages, error messages, DS update events, KB dialog requests) does not work today. The interop declaration names the callback interface itself as the event provider, so the runtime has nothing it can use to wire a .NET handler to the COM object's notifications. Callers need to be able to add and remove handlers with normal C# event syntax, have each handler called when the workspace raises that notification, and have the COM subscriptions released when handlers are removed or the provider is disposed.

Right now IAZWorkspaceEvents_Event carries a ComEventInterface attribute whose second argument is typeof(IAZWorkspaceEvents), the same type as the first. That second argument has to be a concrete class implementing the _Event interface. The runtime constructs it with the COM source object when someone hooks an event through the RCW. An interface cannot be constructed, so adding a handler to OnWarningMessage, OnErrorMessage, OnDSUpdateEvent or OnKBDialogRequest has no working path. The source-interface half is correct. IAZWorkspaceEvents, with its DispIds 1 through 8 in the declared methods, is the outgoing interface the workspace fires.

I'm adding a provider class and pointing the attribute at it. Its constructor receives the source object, casts it to IConnectionPointContainer, and asks for the connection point keyed by typeof(IAZWorkspaceEvents).GUID. Each event's add and remove accessors route into shared Advise and Unadvise methods that take a Delegate. That keeps the four events identical in shape. Adding a fifth later means adding one line and one sink method. The provider can be internal because the runtime finds it through the attribute, not by name from user code. It implements IDisposable so all outstanding subscriptions can be dropped at once.

On the COM side I'm using one sink object per handler rather than a single sink that holds a combined delegate per event. A sink is a small public class with ClassInterfaceType.None that implements IAZWorkspaceEvents, so the connection point can QI it for the callback interface. It stores the handler and the cookie that Advise hands back. Each callback method tries to cast the stored delegate to its own handler type and invokes it only on a match. A sink registered for warnings therefore silently ignores error or DS-update callbacks. The multiplexing design would need fewer connections, but removal gets fiddly with Delegate.Remove and per-event bookkeeping. With one sink per handler, removal is just finding the sink whose handler equals the one passed in and unadvising its cookie. The cost is one connection per subscribed handler, which should be fine for a handful of UI listeners.

The provider keeps its sinks in an ArrayList and locks on that list for Advise, Unadvise and Dispose, because handlers may be attached from different threads. In Unadvise I remove from the list inside a foreach and then return immediately. That avoids continuing to enumerate a modified collection. If the same delegate is added twice, it gets two sinks and fires twice. Each remove then detaches one, which matches ordinary .NET event semantics. Removing a handler that was never added finds nothing and does nothing. Delegate equality uses Equals, so a fresh delegate built over the same target and method still matches. There is no finalizer, so anything not removed or disposed stays advised until the COM object releases it.

Nothing else should need to change beyond the attribute. The file must have IConnectionPoint and IConnectionPointContainer in scope, probably through System.Runtime.InteropServices.ComTypes, and I need to check its using directives. The sink uses the null-conditional operator, so the project's language version should be confirmed to allow it.

A test should use a fake connection-point container and pin down four things. Each added handler causes exactly one Advise. Firing a given callback reaches only handlers of the matching type. Removing a handler calls Unadvise with that sink's cookie. Dispose unadvises every remaining sink and leaves the list empty.